Many tests fetch a single map text object by ID with the same long cast-and-Single expression, repeated across the point, map and rules test classes. It's noisy and easy to get wrong. I want those lookups expressed briefly and uniformly, with unchanged behaviour, so the assertions read clearly.

Right now every test that inspects a pin, hit or measurement label writes DirectCast(Objects(form, id).Single(), MpgCustom.TextObject) inline, then reads Point, Title or Icon off it. In PointTests this happens for "Hit" and "PinPoint". In MapTests it also covers "EndPoint", and in RulesTests it covers "PinPoint" again. The repetition hides what each assertion is about. It also means any change to how these objects are fetched would have to be made in every place.

I'll put a small function next to Objects in the Harness module that takes the form and ID and returns the one TextObject. Then I'll replace every inline cast with a call to it. Keeping Single inside the helper keeps the existing strictness: zero or several matches still throw, and a non-TextObject still fails the cast. Tests that only count objects, such as Assert.Single or Assert.Empty on Objects, stay as they are. No new test is needed. The existing assertions should pass exactly as before, which shows nothing changed.